There is no test showing that a client listening to a training job actually receives that job's updates. A client joins the job's group on the hub by calling AssociateJob with the job id, then runs a training. It should receive a Progress message and then a Result message that reports no error. If those messages go to the wrong group, or never arrive, the UI quietly stops updating. A regression test should catch that before users do.

The AI training tests already cover starting a training, renaming models and handling conflicts. None of them checks the real-time side: the messages a client gets while a training runs. BackgroundAITraining is a non-public instance method on AIController. It takes a job id, an AITrainPayload and a webhook URL, and it probably pushes progress and results to the hub group keyed by the job id. The HTTP endpoint probably starts it fire-and-forget, so an HTTP-level test can't reliably wait for it to finish.

So I'll call BackgroundAITraining directly and wait on the task it returns. I'll build the controller with ActivatorUtilities inside a scope taken from _server.Factory.Services, which needs the DependencyInjection using. I'll reach the method through reflection. Making it public just for a test would widen the controller's surface. Before the call, I'll seed an AIModel row whose Id is the parsed job id, because the training code probably looks that record up. I'll point the webhook URL at api/AI/webhook on the test server so callbacks loop back to it.

The test subscribes with _server.Listen("AssociateJob", jobId, "Progress", "Result") before the training starts, so no early message is missed. It should assert that the first Progress message is "0.5". I'm assuming that value follows from Parameters("Heard", 2), which looks like a run of two steps; that needs checking against the helper. It should also assert that the Result message's error field is false. The hub connection gets disposed at the end, so later tests don't see stray listeners.